Several test classes in the BOM test project each carry their own small reflection helper for reading or writing private backing fields such as `_id`, `_graphic` or `_passwordPolicy`. The copies have drifted apart: some look the field up on the declared type, one on the runtime type, and only one searches base classes and reports a missing name clearly. I want one shared way for all the tests to seed and inspect stored fields, so that lookups behave the same everywhere and a mistyped field name fails plainly. The tests themselves should check exactly what they check today.

The helpers in the test classes all do the same thing, but each in its own way. In SoftwareLicensingTests and InventoryTests, `Stored<T>` calls `typeof(T).GetField` with `Instance | NonPublic`, sets the value and returns the object so it can be used inline. InventoryTests also has a `Graphic` reader hard-wired to `typeof(Asset)`. PurchasingTests has a non-generic `Stored(object, string)` that reads through `o.GetType()`, and one test there calls `typeof(AssetTagLink).GetField(...).SetValue` directly. AdministrationTests is the only one with a `Field` method. It walks `BaseType` with `DeclaredOnly` and throws `ArgumentException` with the name when nothing matches.

The drift matters because `typeof(T).GetField` with these flags does not find a private field declared on a base class. If `GetField` returns null, the `SetValue` call fails with a NullReferenceException that does not say which name was wrong. It works today only because every field these tests use happens to be declared on the type they name. Fixing one copy leaves the others with the same gaps, and every new test file tends to paste yet another copy. So the right move is one shared static helper in the test project, not hardening each copy where it sits.

I'll model the shared helper on the Administration version, since it already handles the harder case. I'll give it three entry points: `Field`, which walks from the runtime type up through base types and throws `ArgumentException` with the field name; a generic `Set` that writes and returns the same typed instance, so initializers like `FileRelationship = Store.Set(new FileRelationship(), "_id", 5)` and collection-initializer entries still compile; and `Get`, which returns `object` so callers keep their `(string)` and `(DateTime)` casts. Using the runtime type rather than `typeof(T)` also covers the Purchasing reader, which already used `GetType()`.

There are a few edge cases to keep. The Administration theories pass `int?` values, including null, into `_passwordPolicy`, so `Set` must take `object` and hand null through to `SetValue` as it is. PurchasingTests writes `(int?)0` into `_assetId`, which boxes to a plain int, and `FieldInfo.SetValue` accepts that for a nullable field. The generic return has to keep the static type: `Store.Set(new User(), ...)` is assigned to a `User`, and `Store.Set(new AssetTypeInfo(...), ...)` to `asset.Type`. `Get` on `_lastModifiedDate` must return the raw stored value, because that test compares it against `modified.ToUniversalTime()` on purpose.

For each of the four test files, every call site moves to the shared helper, and the local helpers and the now-unused `using System.Reflection` directives come out. AdministrationTests keeps calling `.GetValue(user)` on the result of `Store.Field`, so `Field` has to stay public on the shared class. Other test files may hold similar private copies, and they still need a look so the pattern doesn't survive somewhere else.

The existing tests do most of the pinning, since their assertions stay the same. If the shared helper resolves fields wrongly, `FindFromEnum_MatchesIdToEnumValue`, `StoredGraphicSeedsFileAttachmentsAndAssignmentReplacesIt`, the password-policy theories and `StoredZeroAssetIdReadsAsNull` will fail. It would also be worth adding a small check that an unknown field name raises `ArgumentException` naming the field, so that contract doesn't erode later.